The design heat-loss screen no longer lines up with the calculation library's naming for how each design value is sourced. The library now calls the option that takes a value from the library "Use_Library_Value", and the screen still checks the old name. The outdoor design temperature, design wind speed, mechanical ventilation flow and distribution efficiency boxes need to work again in that mode: read-only, disabled, and showing the library value, both when the option changes and when the screen refreshes. Otherwise the UI doesn't build or behave correctly against the current library.

Right now the design heat-loss control branches on `DesignHeatLoss.ValueOptions.Calculated` in five places. Four are the option handlers: outdoor temp, `DesignWindSpeedValueOption_Changed`, `VentilationFlowGroupBox_ValueChanged` and `HeatingSystemDistributionEffValueOption_Changed`. The fifth is the refresh routine. In that mode each handler clears the box's bindings and binds `Value` to the matching Calc property on `DesignHeatLossBindingSource`. It then sets the box `ReadOnly` and disables it. The ventilation box is the exception: it gets its value assigned directly and no binding.

The library's `ValueOptions` enum now names that member `Use_Library_Value`. The same kind of renaming shows up across other enums the UI uses. Examples are `FuelType.Electric`, `DistributionType.Forced_Air` and `SystemStatus.Proposed_Addition`, so this looks like a library-wide rename the UI has to follow. `Calculated` was probably the old name for the same option. Its meaning, "take the value from the library", is unchanged, so the fix is to compare against the new member at all five sites.

I could ask for a `Calculated` alias in the library enum instead. That would hide the rename and leave two names for one option, and other screens are clearly moving to the new names. Comparing against underlying integers, or the radio group's raw value, would also dodge the naming. But it would tie the UI to member ordering, which is easier to break silently than a compile error. Referencing `Use_Library_Value` directly keeps the compiler checking this. The comments that say "calculated value" and "calculated case" still read sensibly as describing a library-provided value, so I'll leave them.

The refresh path needs the most care. `RefreshDesignHeatLossControls` calls `DataBindings.Item(0).ReadValue()` on the outdoor temp, wind speed and distribution efficiency boxes. That is fine because each handler adds exactly one binding in either branch. I'll still check that the else branches do that. The ventilation box is the odd one out: in library-value mode it has no binding, so refresh must use the same condition as the handler and push `CalcMechanicalVentilationFlow` by hand. If the refresh check and the handler check drifted apart, refresh would call `Item(0)` on an empty collection or skip the update. So both must use `Use_Library_Value`. The distribution efficiency binding also omits the formatting flag the others pass. That isn't part of this rename, so I'll leave it alone.

Beyond this control, every UI reference to renamed enum members needs the same treatment. The library names have to match what each screen means, not just compile. I also want a look at any designer files or radio group setups that list option values, to make sure the groups really emit `Use_Library_Value` for the library choice.

A test should switch each of the four radio groups to the library option. It should confirm the box is read-only and disabled and shows the Calc property's value, then switch back and confirm it is editable again. It should also call refresh while ventilation is in library mode, with a changed `CalcMechanicalVentilationFlow`. That pins both the value update and the absence of a crash from the missing binding.